Exporting an office's work settings to CSV (requirement J-001-ST-05) has no automated test. Nothing checks the header line, the nine tab sections, the labels and values inside them, or how the output folder is chosen: CSVSavePath first, then SAVE, with the chosen folder remembered afterwards. A regression in any of these would surface only when someone opens an exported file. I want a test against a fresh database that covers the folder choice, the layout of the written file, and that a newly chosen folder is kept for the next export.

The test file already has tests that go against a fresh database through FreshDatabase, such as the one that checks device writes to User21 and User22. Nothing in it touches the CSV path of WorkingSettingBO. That object loads nine tabs through InitialTabFee, InitialTabChange, InitialTabOther and the rest. It finds a folder with GetCSVFilePath(ref path), writes with WriteCsv(writer, tabs) and saves a folder with UpdateCsvSavePath. I plan to call these exactly as a screen would. That way the test covers the real flow and not a partial copy of it.

Setup seeds inifilemasters rows for TTI.ini under STANDARD and ENVIRONMENT. It also seeds one st_NameSetting row for office 1 with unit_name1 "kg" and work_name11 "Load", and one feeTypeFile row with kb_code "B0001050" and disp1 "Toll". CSVSavePath is left empty on purpose and SAVE points to a subfolder that does not exist yet. That pins the fallback, and the Directory.Exists check pins that the folder gets created when it is missing. The header I expect is "KV02L05E3,Acme,North". How MAKER, EDITION and REFULE_TYPE_TOTAL combine into the first part is something the header code decides. I should check that derivation before fixing the literal, so the test asserts what the requirement wants and not whatever the code happens to produce.

InitialTabChange reads its work labels, [OPERATION] Name01 to Name15, from the installed FACT_SHIPMENT.ini through FileConsts.DataFiles.TTI.Cfms.Cmain.FactShipment. That is a static, settable path. I point it at a file I write into the database folder and restore it in a finally block. That keeps the test off any installed file and stops the change leaking into other tests. Only InitialTabChange needs the swap, so I restore the path straight after that call and not around the whole test. This needs MelsaTra.Constants for FileConsts, and MelsaTra.Resouces (spelled that way in the project) for ResourceItems.

I rather build the tabs dictionary by hand, keyed 1 to 9. Mocking the tab objects would not show whether the real loaders and the writer agree on types. I write the file with EncodingUtil.EncodingJIS and read it back with the same encoding, because the export is meant to be Shift-JIS. Comparing whole lines also checks the quoting and the indentation.

The assertions cover the structure without matching the whole file. The first line is the quoted header. Exactly nine lines start with "\"[", one section per tab. The line after the TT050500S00_LBL_TOLL_KIND_GROUP group line holds the CM_NUM_1 label and "Toll", which shows the fee type reached the right group. There is a line starting with eight spaces and "Load", plus the unit name line with "kg". Labels come from ResourceItems so the test does not break when the resource text changes. The group line uses four spaces and the item lines use eight, so nesting is checked too.

Last, I call UpdateCsvSavePath with the database folder and ask GetCSVFilePath again. It should now return that folder, which shows that CSVSavePath wins over SAVE once it is set and that the chosen folder is kept. The class uses IClassFixture<FreshDatabase>, so it gets its own database. If another test in the same class changes these ini rows later, it should expect that state to carry over.